Several VB-style string and date helpers give wrong results. InStr with a start position past the end of the text should return 0, but it fails inside the search call instead. DateDiff by quarter returns fractional-quarter drift, so months in the same quarter count as different quarters. Like-pattern bracket ranges such as [a-z] wrongly reject the first character of the range. All three should match classic VB behaviour.

Three separate defects sit in StringHelpers. In the InStr overload that takes a start position, the guard only rejects empty text and start <= 0. A start past the end of the text reaches CompareInfo.IndexOf with start - 1 beyond the string, which probably throws. VB returns 0 when start exceeds the length, so I add start > text.Length + 1 to the guard. Start equal to Length + 1 still goes through, because start - 1 then equals Length, and I believe IndexOf accepts that. In the DateDiff quarter case, the month offset is divided as a double by 3.0, so January and February give 0 and 0.333 rather than both giving quarter 0. Rounding the difference then miscounts. For example, March to April gives 1.0 - 0.667, which rounds to 0 rather than 1. Integer division before the cast to double gives whole quarter numbers.

In the Like bracket matcher, the range test uses current > rangeStart, so the lower bound is excluded. It should be >=, to match the inclusive upper check !(current > rangeEnd). Tests should cover InStr with start at Length + 1 and Length + 2, DateDiff quarter for March→April and January→March, and Like "a" against "[a-c]", including a negated range.